The declaration preview control misbehaves at its edges. If ReportData is assigned before any statement has been selected, nothing is built, because the first initializer only appears once PrintAddress changes. A CurrentPageNumber above the number of built pages makes the control index past the end of its page list, both when the page number changes and when the scale changes. Switching pages from a start value of 0 can also leave a stale page as a child. The control should show exactly the requested page when it exists, and otherwise show nothing without failing.

Right now OnCurrentPageNumberChanged checks only that the new value is at least 1 and that _internalPages is not empty. It then indexes _internalPages with NewValue minus 1, so any number above the count throws. The scale callback has the same hole: it returns early for an empty list or a number below 1, but it still indexes with CurrentPageNumber minus 1. In both places I want a single bound, from 1 to _internalPages.Count. In the page-number callback, an upper bound at Count already covers the empty case, so the separate Count check can go.

Removing the old page is guarded by OldValue greater than 0. That guard assumes a page was only ever added under a positive old number. Suppose the number goes to 0 or out of range and then back. Or suppose a page was added some other way while OldValue was 0. In both cases the old child stays and a second one is added, which breaks the rule that only one page is ever a child. Checking only Pages.Count greater than 0 matches that rule directly, so the old value should not matter.

For the ReportData problem, the constructor should run OnPrintAddressChanged once with the current PrintAddress as both the old and new value. That sets up the first initializer the same way a real change would. It has to run before CurrentPageNumber is set to 1, so that pages can exist by then. I still need to check that OnPrintAddressChanged does not rely on the old and new values being different, and does not fail while PrintAddress is still at its default. Tests should cover several cases:
- setting ReportData before any selection produces pages;
- a page number above the count or below 1 shows nothing and does not throw;
- changing the scale while the page number is out of range does not throw;
- going 1, then 0, then 2 leaves exactly one child.